When Steam library folders are read from the VDF file, the default library can end up listed twice. This happens when its path is written with different casing, different separators or a trailing difference. Duplicates make games get scanned and listed twice. Library paths should count as the same when they point to the same folder, with case ignored on Windows.

Right now the loop builds `fullSteamApps` from each VDF entry, with Linux paths turned into "Z:" paths with backslashes. It adds the path to `_libraryFolders` only if `Contains` finds no exact string match. The comment says this skips the default library when the VDF lists it again. That only works if the strings are identical. "C:\Program Files (x86)\Steam" against "c:\program files (x86)\steam", or a path with mixed separators, slips through and gets added twice.

I'll replace the `Contains` check with an `Any` comparison over `Path.GetFullPath` of both sides. It ignores case only when `OperatingSystem.IsWindows()`, because Linux filesystems are case-sensitive. Normalizing both sides at compare time handles whatever form the default path was stored in, so I don't need to change how entries are added. GetFullPath can throw on malformed paths, but `Directory.Exists` already ran first. A test should add a default library and a VDF entry that differs only in case and separators, then expect a single folder on Windows.